The number-holder helpers in this types code are harder to read than they need to be. A spare local copies the incoming holder, and a redundant cast to DataValueDescriptor sits before setToNull. The helpers should read plainly and keep their behaviour: reuse a supplied holder in place and allocate only when none is given.

Today the long-setting helper copies ndv into a local a. It creates a BigIntegerDecimal when that local is null, calls setValue(l) on it and returns it. The null-setting helper returns a fresh BigIntegerDecimal for a null holder. Otherwise it casts ndv to org.apache.derby.iapi.types.DataValueDescriptor and calls setToNull. Neither detour adds anything. The parameter can be reassigned directly, since it is a local reference and callers only see the returned value. setToNull can probably be called on the NumberDataValue itself, which I should confirm by checking that the interface exposes it. If it doesn't, the cast stays.

Behaviour must not move. A non-null holder is overwritten in place and returned as the same instance, which the comment relies on. A null holder still yields a new BigIntegerDecimal. A related SQLDecimal helper carries a similar pass-through local that is worth dropping too. Tests should pin that identity is preserved for a supplied holder and that null input allocates.